Validating the landline Telephone field on the last-invoice edit form can take a very long time, or appear to hang, when a user types a long number that ends in an invalid character. The same numbers should still be accepted and rejected as now, but a rejection should come back quickly.

The pattern on `Telephone` is `^(?!.*([0-9])\1{4})[0]{1}([0-9]{6,})+$`. The lookahead rejects any run of five identical digits. After that, a single leading 0 must be followed by digits. The problem is `([0-9]{6,})+`: a repeated group whose body is itself unbounded. When the overall match fails, for example a long digit string followed by a letter, the engine tries every way of splitting the digits into chunks of six or more before giving up. That work grows explosively with input length. The outer `+` adds nothing to what the pattern accepts, because one or more chunks of at least six digits is just six or more digits.

I'll replace the group with a plain `[0-9]{6,}`. The accepted language stays identical. The group I drop was the second capture and is never referenced, so the `\1` backreference in the lookahead still points at the same digit. The lookahead does its own scanning, so I'm leaving it as it is. The `Cellphone` pattern has no nested quantifier, so it can stay too. If client-side validation reuses this pattern, it should pick up the new one automatically, but that is worth a check.

Tests should pin down three things. Known-good numbers like "0612345" still pass. Numbers without the leading 0, with fewer than six following digits, or with five repeated digits still fail. A long run of digits ending in a letter is rejected promptly.